The singleton that catch blocks use to record exceptions is called BellaNex. The name says nothing about what the class does, so anyone reading an error-handling path has to look it up. The class should carry a self-explanatory name, and every place that reports exceptions through it should use that name, including ActFotos and the FTP and engine code.

In ActFotos, each catch block hands the exception to SingletonProvider<BellaNex>.Instance.Add. Most calls pass only the exception. The gallery-write path also passes DalnoNor.MessageStatus.Warning and then shows a toast. The engine and FTP service code makes the same call through the fully qualified BraneRa namespace, sometimes with an extra null argument. It is unclear what the name BellaNex means, and nothing about it points to "collect errors". ErrorCollector says plainly what the class is for.

I am keeping this a pure rename. Every call site keeps the same arguments and overloads and the same status level, whether Warning or Error, and the toast and the return values stay exactly as they are. That means the class itself in BraneRa has to be renamed, and every reference across the projects has to move with it, including files I have not opened yet. A leftover BellaNex reference would simply fail to compile. I should search the whole project for any string-based or reflection use of the old name, which the compiler would not catch. No behaviour changes, so a clean build, plus a check that logged exceptions still arrive in the same collector, is enough.